Registering a correcting sales document type currently uses a parameter named `correctsCode`, but the relationship it records is really "this type follows that one". A return or refund does not strictly correct anything. The registrations should state that relationship directly, so the wording matches what it means.

Today the sales plugin registers sales.advance_correction, sales.receipt_return and sales.syvario_refund through AddDocumentType with a named argument, correctsCode, pointing at the type each one relates to. sales.correction passes no such argument. The comments show the link is a chain: a refund relates to a receipt return, which relates to a receipt. "Corrects" reads oddly for a return, and it ties the parameter to one meaning. The parameter on AddDocumentType is probably being renamed to follows.

Because these calls use the named-argument form, they will not compile once the parameter name changes. Each named argument has to switch to follows, with the target codes unchanged. I should also search for other plugins or callers that pass correctsCode. I should check any code that reads the stored value too, since it may need the new name. A test should confirm that each of these three types still resolves to the same preceding type code, and that sales.correction still has none.